When the adminserveraccount cookie holds a value that cannot be decrypted, for example a stale or corrupted one, the admin relogin check throws an unhandled error and the page fails. It should be handled like any other failed relogin, in every page that repeats this check.

Today, when the adminserveraccount cookie is present, the code decrypts it with Security.AESDecrypt, using the adminserverkey and adminservervector application strings. It then re-encrypts the account plus the current time with Security.AESEncrypt. Both calls run before the try block. Only the Http.Request call to login.ashx with _action=relogin, and the handling of its response, is guarded. If the cookie value is not valid ciphertext for the current key and vector, AESDecrypt probably throws. That exception escapes the handler the code already has for a failed relogin.

I want the smallest fix: move the decrypt and re-encrypt calls inside the existing try. A bad cookie then follows the same catch path as a network failure or timeout. I will not add a separate try/catch or a pre-check, because the existing catch already represents "relogin failed" and the outcome should be the same. The same block is repeated in several other pages, including ones that declare data, relogin and reply up front. I will move their calls, and the comments on them, in the same way. A test should set a garbage cookie value and check that no exception escapes and the catch path runs. A valid cookie should still reach Http.Request unchanged.